The analysis tree has no way to hold a node that does not stand for a real analysis, such as a grouping or root entry, because every analysis view model must carry a concrete analysis id. Nodes should be allowed to have no id, while real analyses keep their name and description behaviour unchanged.

Right now `AnalysisId` is a plain `Guid`. `AnalysisName` and `AnalysisDescription` pass it straight to `m_manuscript.GetAnalysisName`, `GetAnalysisDescription` and `SetAnalysisDescription`. The description setter raises `OnPropertyChanged` only when the manuscript reports a change. Building a tree whose top node is not an analysis, which the manuscript view model's nullable `m_analysisTreeRoot` probably wants, would force me to invent an id for that node.

I could use `Guid.Empty` as a marker, but then the manuscript lookups would quietly run with a bogus id. Making `AnalysisId` a `Guid?` states the absence openly. For the three manuscript calls I unwrap with `!.Value`. Reading the name or description of an id-less node then fails loudly instead of returning junk. That is acceptable only if such nodes are never bound to those properties, so the views need a look. The constructor and every caller that reads `AnalysisId` as a `Guid` also need a look, because they may not compile or may need a null check. Tests should pin three things:
- A node with an id still returns the manuscript's name and description.
- The setter notifies only when `SetAnalysisDescription` returns true.
- An id-less node reports a null `AnalysisId`.